In the custom diagram wizard's property grid, a number typed into an integer cell is never saved to the property set. After leaving the cell, the old value is still there. The typed integer should be written back when focus leaves the cell, so edits are not silently lost.

The integer editor builds a TextBox and only hooks text input through a tunnelling TextInput handler and a pasting handler. Those two handlers filter what may be entered, but nothing copies the box's text into the editor's Value. So the CustomProperty behind the cell keeps its old PropertyValue. I want to commit on LostFocus, because leaving the cell is how a grid edit naturally ends. Writing on every keystroke would also push half-typed values into the property. I compare textBox.Text to Value?.ToString() before assigning, so just tabbing through a cell doesn't trigger a write. I still need to check that setting Value actually reaches the property dictionary, and how an empty box should be treated.

The test builds the editor the way the wizard probably does. It uses PropertyEditorManager.GetEditorInstance with "IntegerEdit", then calls Init, InitDefaultValue and FillEditorContent. Then it sets the text to "42", raises LostFocusEvent, and asserts that properties["Count"].PropertyValue becomes "42", starting from "1". That pins the write-back to the point where focus leaves the cell.